Two places in the code build an in-memory BMP from a pointer state. Each prepends a file header to the info header and pixel data. Both use locals named size1 and size2. One holds the total file length and the other holds the offset where the pixels start, but the names don't say which is which. Readers have to work it out from the arithmetic and the comments, and it would be easy to swap them when writing the SIZE and OFFSETTOBITS fields. Please give them names that say what they mean, with no change in behaviour.

Two methods build a bitmap into a recycled buffer in the same way. Each computes size1 as BITMAPFILEHEADERSIZE plus BITMAPINFOHEADERSIZE plus pointerstate.datasize, and size2 as just the two header sizes. It asks bufferrecycler for a buffer of size1 and writes the "BM" signature and the reserved bytes. Then it uses BitConverter and Buffer.BlockCopy to write size1 at byte 2 (the SIZE field) and size2 at byte 10 (OFFSETTOBITS). Finally it marshals the info header in at offset BITMAPFILEHEADERSIZE and the pixel data in at size2.

The code is correct, but the names hide the roles. size1 is the whole file length and size2 is the offset to the pixel bits. Nothing in "1" and "2" says so. The only clues are the trailing comments on the BlockCopy lines and, in the first method, a comment that spells out 14 + 40 + 1000 = 1054 with pixels at 54. The comment that says the pixels follow "at size2" only makes sense if you already know what size2 is. Since the two values differ only by datasize, mixing them up would still compile and would still produce a buffer of plausible size. The output would just be a broken BMP.

I'll rename size1 to filesize and size2 to bitsoffset in both methods and leave everything else alone. Every use needs the rename: the GetBuffer call, the two BlockCopy writes and the data Marshal.Copy destination. The comment that refers to "size2" also needs updating so it still matches the code. The names follow the BITMAPFILEHEADER fields they feed, so the SIZE and OFFSETTOBITS comments now line up with the variable beside them.

I considered pulling the shared header-building code into a helper, since the two methods are near copies. I'm not doing that here. The request is for clarity with no behaviour change, and a rename keeps each method's shape the same, so the review is trivial. The duplication could be a separate cleanup later. I also considered computing bitsoffset once and deriving filesize from it. That is tidier, but it changes the expressions, and I'd rather the arithmetic stay exactly as it is now.

No edge cases move. The overflow behaviour for a huge datasize, the byte-order note about BitConverter writing in host order, and the buffer sizing are all untouched by the rename. The renamed locals are scoped inside each method, so nothing outside changes. I should still search the file for any other "size1" or "size2" that might refer to these values in comments, in case one is missed.

Since behaviour is meant to be identical, a test should pin down the header bytes. For a known payload length, such as the 1000-byte example in the comment, the buffer should start with 0x42 0x4D. The SIZE field at offset 2 should decode to 1054 on a little-endian host, and OFFSETTOBITS at offset 10 should decode to 54. The pixel bytes should start at that offset. Both methods should be checked, so that an accidental swap in either one is caught.